The per-company table classes in the DatabaseDB folder each spell out `DRATERA.frmTbl` and `DRATERA.clsTabloIslemleri` in full. They already sit inside the `DRATERA` namespace, so the prefix is noise. The new table classes use the short form. The existing ones should read the same way and be easier to scan.

Today `tbl_LANRERO_XXX_S_EKSTRALAR` declares its base as `DRATERA.frmTbl`. Its table check calls `DRATERA.clsTabloIslemleri.instance.TabloEkle` with a `DRATERA.clsTabloIslemleri.tabloPrm` initializer. The file is in `DRATERA.YonetimPaneli.DatabaseDB`, and C# resolves names by walking out through the enclosing namespaces. So `frmTbl` and `clsTabloIslemleri` should bind to the same types without the prefix, unless an inner namespace or a using directive puts a same-named type in the way. That still needs a look before building.

I'm dropping the qualifier here and in the sibling table classes, and changing nothing else. The table name, create statement and singleton stay as they are. I'm not adding a `using DRATERA;`, because namespace nesting already covers it. The change only touches names, so it should compile to the same calls. A clean build is the main check. A test that runs the table check for one company number, confirms the table exists and that a second run doesn't fail, would pin down that behaviour is unchanged.